The single-record lookups in the data-access layer, such as fetching an operate log by its id, never close the data reader they open. Under load this can leave connections held open. Each lookup should release its reader every time: when it returns a record, when nothing matches, and when an error is thrown.

GetOperateLogByOperateId declares its SqlDataReader inside the try block. It calls reader.Read() once and builds the OperateLog from the first row, or returns null when no row matches. It never calls Close. Early returns and the catch-and-rethrow path all leave the reader open. Whatever connection DBHelper.GetReader handed out probably stays held until garbage collection. The same pattern appears in the other single-row getters, including WorkTime, Schedule, RoleInfo, UserInfo, AccessoryFile and DepartInfo, so I apply the same fix to each of them.

I am hoisting the reader declaration above the try, starting it at null, and adding a finally that closes it when it is non-null. This keeps the existing try/catch and its Console.WriteLine-then-throw behaviour unchanged. A using block would mean restructuring every method around the catch. The null check matters because GetReader itself can throw before anything is assigned. I need to check whether GetReader opens the reader with CommandBehavior.CloseConnection, because only then does closing the reader also free the connection. A test should call the lookup repeatedly for a hit, for a miss and for a forced error, and confirm that the connection pool is not exhausted.